When an entity's model prefab has no ModelInfos component, or a networked object has no PhotonView, the missing component is not reliably added, so later access fails. A missing model should also always fall back to DefaultModel. Spawning and model loading should work whether or not those components exist beforehand.

Right now the loader picks its prefab and its ModelInfos with the null-coalescing operator: Resources.Load ?? DefaultModel, and GetComponent<ModelInfos>() ?? AddComponent<ModelInfos>(). Unity objects override == to treat destroyed or placeholder objects as null, but ?? does not use that override; it only checks the raw reference. In the editor GetComponent probably returns such a placeholder for a missing component, so ?? keeps it, AddComponent never runs, and the next read of ModelInfos.Animator fails. The same problem affects the Resources.Load fallback to DefaultModel.

I'll replace each ?? with an explicit == null check followed by an assignment, so Unity's own null semantics decide. I'm not adding a helper: these are a few call sites, and inline checks are easy to read. The same pattern exists in NetworkEnemyLoader.Awake and AEntityContainer.SetOwner for PhotonView, so I'll fix those too. Tests should cover a prefab without ModelInfos getting one added, an unknown modelId using DefaultModel, and SetOwner on an entity that has no PhotonView.